Running the zendesk "options" command with a DefaultCategory, PermissionGroup, DefaultSection or UserVisibility value that the dialog's list lacks should not go through quietly. Today the run goes on and prints settings. It should fail with exit code 1 and say "The dialog lists no '<value>'." without printing settings. That way a mistyped or stale name is caught, not saved.

The Zendesk options code finds the four combo boxes by name and calls Select on each with the value from values, or null when it is absent. Select's return value is thrown away, so a name the list lacks leaves the box unchanged. ShowDestinationOptions then presses OK and prints the settings as though all were fine. I'll switch these four calls to SelectListed, which calls Select and reports a miss the way the dialogs already report a name they do not list. I keep Select, because it still serves callers that may miss on purpose, and a null value is passed through to it just as before.

SelectListed throws inside the Shown handler, so ShowDestinationOptions has to catch that, skip OK, and rethrow once the dialog closes. That way the CLI sees an error and exit code 1 rather than the dialog hanging. The ServiceNow and Salesforce paths get the same treatment. A test should run options with DefaultCategory=Greenhouse and then PermissionGroup=Gardeners and expect exit 1, "The dialog lists no '…'." on the error output, and no "Settings:" in the output.